The scale label on the chart does not match the grid. It reports the data distance covered by a fixed 40 screen pixels, not by one grid column, so whenever the column width is anything other than 40 the number is misleading. The bar statistics code can also produce an inverted index range when the second-largest interval is very small. The label should match one grid column, and the statistics should never read past their intended range.

The scale block converts screen points (0,0) and (40,0) to data coordinates through ViewTransform.ScreenToData with _srcMat, then draws their Euclidean distance as the label at deltaX * 8. The tick marks around it are drawn in multiples of deltaX, so the label only describes a grid column when deltaX happens to be 40. The fix is to convert (deltaX, 0) instead of (40, 0) and update the comment to match. Hardcoding a different pixel count would only move the mismatch. A test should resize the control so that deltaX is not 40 and check that the label equals the data span of one column.

In the statistics block, elemts[3] is intervals[secMaxIndex] + elemts[2] - 1. Then elemts[2] is incremented. When that interval is 1, elemts[3] equals the old elemts[2], so the increment pushes elemts[2] past elemts[3], and the average reads val[elemts[2]] beyond the segment. Clamping the incremented value with Math.Min against elemts[3] keeps the indices ordered. A test with a length-1 second segment should confirm elemts[2] is at most elemts[3].